The item-selection screen in the checkout (frentecaixa) module resolves its helper procedures for the product image and the spoken description of the quantity from the root GeneXus.Programs namespace. Those procedures now belong to the frentecaixa module. With the references pointing at the wrong namespace, the screen either fails to build or calls stale root-level copies. Each row should again show the product image and the quantity description, both coming from the module's own procedures.

Inside the loop over AV25SDTSelecionarItens, each item gets an image and a quantity text. The code calls obterimagemproduto through GeneXus.Programs twice. The first call uses executeUdp to fill AV19ProdutoImagem. The second uses execute with an out parameter that feeds AV47Produtoimagem_GXI through GXDbFile.PathToUrl. It also calls descrevernumero through GeneXus.Programs, passing gxTpr_Produtoquantidade and 4, to fill AV29QtdDescricao. This class already sits in GeneXus.Programs.frentecaixa. The procedures it needs have probably been moved into that module as well, so the root-namespace names no longer resolve to them.

The fix is to fully qualify all three calls as GeneXus.Programs.frentecaixa.obterimagemproduto and GeneXus.Programs.frentecaixa.descrevernumero. A using directive or relying on the enclosing namespace would be shorter. I keep the fully qualified form because the generated code uses it everywhere, and it avoids ambiguity if a root-level class with the same name still exists. The arguments, the out parameters and the AssignAttri calls stay the same.

Other generated files that call these procedures probably need the same requalification. I still need to check whether anything else references the old root names and whether the old root classes still exist. To test it, I would load the screen with a few selected items. Each row should show its image URL and a quantity description matching gxTpr_Produtoquantidade. The build should have no unresolved type errors.